When two identical writers are plugged in and one is unplugged, the connected-device list loses both of them, so the remaining writer disappears and the device flag can flip to false. Only the unplugged writer should be dropped; the other should stay usable.

Right now DeviceRemovedFunction calls ConnectedDevices.RemoveAll with a predicate that matches on x.Type == device.Type. So any device sharing the removed one's type is purged, even though the field comment says the list holds at most one entry per device instance. With two writers of the same model, unplugging one empties the list and HasDevice is then computed as false while a writer is still attached. The fix is to remove by instance with ConnectedDevices.Remove(device) rather than by type. I also need to update both doc comments, the one on the list and the one on DeviceRemovedFunction, which currently describe the type-based behaviour.

Remove relies on equality of IDevice. If the removal event hands back a different object than the one that was added, and IDevice doesn't override Equals, nothing is removed. That needs a look where removal is raised. A test should add two same-type devices, remove one, and check that the other remains and HasDevice stays true. Removing the last device should set HasDevice to false.